The collection service resolves each recorder's time zone from the stored Windows time zone ID in order to decide whether daylight saving applies to a period start, a period end, or a downloaded record's timestamp. When the service runs outside Windows, such as on Mono, the runtime does not recognise Windows IDs like "Tokyo Standard Time". The lookup then fails and collection for that device stops. Time zone resolution should accept the stored Windows IDs on every platform, so that summer-time handling and downloads behave the same as they do on Windows.

Every place in this service that needs a device's zone calls TimeZoneInfo.FindSystemTimeZoneById with _equipmentModels[equipIdx].TimeZoneArea. It then asks IsDaylightSavingTime for a UTC-kind DateTime built from nextTimeLine or timeLineColPaternModel. This happens in the normal collection path and the error-data path, for the period start, the period end and the per-record timestamp check. The helper that walks timeZoneInfos by RegistIdx does the same lookup with TimeZoneID. The equipment model documents TimeZoneArea as a Windows time zone ID. Those IDs live in the registry on Windows. On a Unix-like host the system zone database only knows IANA names such as "Asia/Tokyo", so FindSystemTimeZoneById probably throws TimeZoneNotFoundException there. The surrounding code uses Mono.Data.Sqlite, which suggests the service is expected to run on Mono.

I could convert the stored values to IANA names in the database, but the settings side and the devices speak Windows IDs, and the model comment fixes that meaning. I could also write my own mapping table, but maintaining CLDR's Windows-to-IANA mapping by hand is error-prone. The TimeZoneConverter package's TZConvert.GetTimeZoneInfo accepts either a Windows or an IANA ID and returns the platform's TimeZoneInfo, so it works on both platforms. I'm replacing all seven lookups in this file with it and adding the using. I'm keeping the non-null, non-empty guards on TimeZoneArea exactly as they are, so a device without an area still defaults isSummerTime, or dsz, to false. The timeZoneInfos helper gets the same treatment, so every lookup in the file goes through one resolver.

On edge cases: an ID that is neither a known Windows nor IANA name still throws. The resolution now fails the same way on both platforms instead of only off Windows, and whatever handling the callers had for a bad ID remains their concern. Converting to an IANA zone on Linux should give the same DST rules as the Windows registry for current years. Historical rule tables can differ slightly, though, so a period near an old transition could, in rare cases, classify differently. The DateTimes passed in are DateTimeKind.Utc, so IsDaylightSavingTime evaluates the UTC instant in both cases, and nothing about that changes.

Separately, the download component's GetDownloadInfoFileNames and SvStartDownloadFiles now seem to take certificateError as an out parameter rather than ref. I need to update the four call sites, two in each collection path. With out, whatever certificateError held before the call no longer matters, because the callee must assign it. The following check, certificateError > 0 plus the _certificateErrorEquipments lookup before WriteApLog, therefore sees only the current call's result. That's the intended meaning anyway. I should still check the callee assigns it on every path.

Outside this file, the project needs a package reference to TimeZoneConverter, and it must deploy alongside the service on the target platform. The equipment model additions for TimeZoneArea, the summer-time dates and TimeZoneType, plus the new TimeLineErrorColPaternModel, land alongside this. Other projects that still call FindSystemTimeZoneById with TimeZoneArea probably need the same switch, and I'll search for them.

A test should resolve "Tokyo Standard Time" and a DST zone such as "Eastern Standard Time" without throwing on a non-Windows runtime. It should also confirm that IsDaylightSavingTime is true for a UTC instant in July and false for one in January. Another check is that an empty or null TimeZoneArea leaves isSummerTime false, and that the timeZoneInfos helper returns the zone matching the given registIdx. For the download calls, a stub that sets a nonzero certificateError should trigger WriteApLog once per IP address and not again while that address is listed in _certificateErrorEquipments.